The Revit importer has three problems with back-to-back calls. When a call passes option overrides and fails partway, including on an unknown option key, the earlier overrides stay in effect for every later call. Even on success, the options go back to the defaults rather than to what was set before the call. An Import after ReadNodes on a different file reuses the other file's open stream and node list. And the extra models of an imported folder are saved even when the caller asked for no saving. Each call should leave the importer as it found it, and should honour the save request.

Today both Import and ReadNodes copy the caller's inOptions into the shared options dictionary one key at a time. They throw on the first key the importer does not know. The only reset is a RestoreOptions call at the end of the try block. So any exception skips it, whether from an unknown key or from the import itself. The catch only logs, and the keys copied before the failure stay in options for every later call. Even on the normal path, RestoreOptions brings back the default importer options. If the caller had configured options before this call, those settings are lost, not restored.

I want each call to leave options exactly as it found them. I take a copy of options before the try, and in the finally block, when inOptions was given, I assign that copy back and call SetImporterOptions. That way the importer sees the restored values too. Putting this in finally covers the unknown-key throw, InteropException and any other exception in one place. It replaces the two success-only RestoreOptions calls. I copy the dictionary rather than hold a reference, because the override loop writes into the same instance. Afterwards I should check whether RestoreOptions still has callers elsewhere. I also need to confirm that SetImporterOptions behaves when it runs after a failed import.

The second problem is the stream handoff. ReadNodes opens rvtStream and fills nodesToImport and leaves both in place, so the next Import can reuse them. Import only checks whether rvtStream is null. If ReadNodes ran on one file and Import is then called on another, Import works on the first file's stream and nodes. I record the file name in ReadNodes at the point it opens the stream. In Import, when inFullName differs from that name, I call Reset before the null check, so a fresh stream is opened on the right file. I still need to check that Reset disposes the stream and clears nodesToImport. The comparison is a plain string match. A path that differs only in case or form triggers a Reset and a reopen, which costs time but gives the correct result. On a first Import with no earlier ReadNodes the stored name is null, so Reset runs on empty state. That should be harmless, but it is worth confirming. If Reset does not clear the stored name, a later Import of the same file after a mismatch simply resets again, which is also correct.

The third problem is in the folder branch of Import. The loop from index 1 saves every other imported model held by a PDM regardless of inSaveDocuments. I make inSaveDocuments part of the loop condition. The move of the first document up to the caller's container is left alone, since it is not a save. I update the nearby comments so they describe the conditional save and the per-file reuse.

The existing comment that explains the unknown-key throw also needs rewording, since earlier keys are now put back instead of staying overwritten.

Tests should cover these cases. An override containing a valid key followed by an unknown key should leave options unchanged after the call. A failing import with valid overrides should restore the options that were set before the call, not the defaults. ReadNodes on file A followed by Import on file B should import B's content. ReadNodes and Import on the same file should still reuse the stream. A folder import with inSaveDocuments false should not save documents from index 1 on.